In the hardware remediation "view details" response, the case-created details are built from a CRU/onsite flag read from the response object still being assembled, not from the incoming request. The case details should follow whatever the caller's request selected for CRU/onsite.

Right now the view-details handler fills `remediationHardwareViewDetails.MessageHeader.Message` with the last hardware issue time and the issue details. It then adds the `IssueCaseDetails` entry by calling `GetCaseCreatedDetails` with `HandlerHelper.IsCRUOnsiteChecked(remediationHardwareViewDetails)`. At that point the response model is only partly built, so the CRU selection it holds probably does not match what the user actually chose. That makes the case details unreliable. The `request` is where that choice really lives, so the flag should be read from it.

The smallest fix is to pass `request` to `IsCRUOnsiteChecked` and update the comment to say so. I still need to check that `IsCRUOnsiteChecked` accepts the request's type, or has an overload for it. I also want to see how it handles a request with no CRU information. The chat entries remain as they are. A test should check that the case details reflect the request's CRU/onsite value for both checked and unchecked requests, whatever the response model holds.